Several report classes keep the output file name in a hidden parameter field with an opaque hex-like name. The PDF export code reads that field to build its output path, so nobody can tell what the value means. Give the field a descriptive name across all reports that declare it, so export logic reads clearly, and keep report behaviour and parameter lookup unchanged.

In this report, the PDF branch only runs when REPORTOUTPUTTYPE is PDF and ISCLIENTWISEPDF is false. It formats Constants.FilePath.LI_REPORT_LAYOUTLIST with paramFolderPath.Value and the value of the field cd47307e51133ca07b7f4759cf1e4654e, then calls CreateDocument(false) and ExportToPdf. The folder parameter already has a readable field name, paramFolderPath, while its partner still has an opaque one. I'm renaming that C# field to paramFileName to match.

I rename only the field and keep the parameter's Name string as "cd47307e51133ca07b7f4759cf1e4654e". Callers probably set parameters by that string, and the constructors I can see still create it under that name, so changing it would break them silently. The same field appears in several other report classes, including the letters and the client-wise details. Each one needs its declaration, its construction, its Parameters.AddRange entry and every use renamed together, or the build breaks. Since the compiler will catch any reference I miss, a build is the main check. A test should confirm that setting the parameter by its existing Name still produces the same PDF path as before.